The comment transfer between Jira issues posts the wrong things. A comment that exists only on the destination gets copied back onto that destination. A source comment that appears twice is dropped entirely. And when the destination key matches nothing, the transfer fails.

Transfer should copy exactly the source comments the destination is missing, in the source's order, including repeats. When no destination issue is found, it should post nothing.

At present, CopyIssueCommentsInList pours the source bodies and then the destination bodies into one `bodys` list. A GroupBy then keeps only the bodies whose total count is one. That treats the two sides as symmetric, which is wrong. A destination-only comment like "d" survives the filter and is posted back to the destination. A body repeated within the source, like "b" twice, has count two and vanishes. Afterwards CopySrcToDstIssueComments is called on JsueDstComm even when the destination query returned nothing, so it is still null. Then AddCommentAsync would probably throw inside an async void method.

I'll remember how many entries the source loop added. I'll then keep only those first entries, dropping any that also appear in the destination tail. This keeps source order and source duplicates, and never re-posts destination bodies. A set difference would lose the duplicates, so it doesn't fit. I'll also guard the post with a null check on JsueDstComm and update the ordering comment.

The test should use source [a, b, b] against destination [a, d] and expect the destination to end as a, d, b, b. A case with an empty destination should still get "c". A nonexistent destination key should run without failing.